The scanner panel empties its item-details list in two places, and each does it its own way. I want one shared way of clearing that list, so the full panel reset and a details rebuild behave the same and cannot drift apart as the code changes.

Right now `ScannerUIViewLogic` has two teardown paths for `_itemsUIList`. The full clear destroys the hierarchy entries first, then runs a while loop that calls `Object.Destroy` on `_itemsUIList[0]` while the list is non-empty. `InitDetailsList` does its own `_itemsUIList.ForEach(Object.Destroy)` followed by `Clear()`. Both should leave no item rows behind, but keeping two spellings of the same job invites a fix to one being missed in the other.

I'll pull the existing while loop out into a private `ClearDetailsList` and have the full clear call it after the hierarchy loop, so the order stays the same: hierarchy first, then details. `InitDetailsList` will call the same helper before its early return on a null or empty `_itemsOnSelectedObjects`. That way a selection with no items still empties the old rows. I'm reusing the loop rather than the ForEach form because it is the one the full reset already trusts. A test should select an object, then select another one (or one with no items), and check that only the new rows remain.